When the permissions table is created from its field definitions, the int key BevoegdheidNummer does not become an auto-increment column, so new permission rows get no number of their own. The auto-increment setting for int fields is read from the wrong per-field setting instead of from one the definition states. Each field definition should say explicitly whether the field auto-increments. Only the fields marked that way, here only BevoegdheidNummer, should be created as auto-increment. A missing or empty setting should simply mean "no".

In the int branch of the field-building loop, the last argument handed to InitializeVeldstructuurInt comes from Convert.ToBoolean(dtVelden.Rows[i]["TabelVeldZendatixVeld"]). That value sits next to IsZendatixVeldBool, which already carries the Zendatix-field meaning, so the trailing parameter is probably the auto-increment flag and is being fed the wrong fact. The Bevoegdheid definition also gives that flag no source of its own. Its rows hold only name, type, primary, index, length and default. So BevoegdheidNummer, though it is the primary key, is probably not created as auto-increment. If the column lookup yields DBNull, Convert.ToBoolean would throw.

I will give each row an explicit auto-increment value, placed after the length and before the default. BevoegdheidNummer gets true and every other field gets false. The int branch will then read "Auto_Increment" using Equals(true) rather than Convert.ToBoolean. That way DBNull, or anything that is not a real boolean true, counts as false and does not throw. I prefer a dedicated column over reusing the primary-key flag, because not every primary key should auto-increment.

The rows now carry seven values, so whatever MaakdtVelden builds must include a matching Auto_Increment column in that position, or Rows.Add will fail. I still need to check what its argument of 6 means. I also need to check every other table definition that fills dtVelden, since each must supply the extra value in the same place. A test should build the Bevoegdheid table and confirm that only BevoegdheidNummer is auto-increment. It should also confirm that an int field whose flag is left empty is built without auto-increment.